In the color picker component, some small code paths carry needless noise. The flip-up check stores its result in a throwaway local before copying it into the field. The hex-input and opacity handlers use vague names like `val` and `o`. The goal is readability that matches the sibling select and autocomplete components, with no change in behaviour.

When the dropdown opens, `SbColorPicker` awaits `VelneNix.select.shouldFlipUp` with the anchor and an estimated height of 350. It puts the result in a local `shouldFlip` and only then assigns `_shouldFlip` before calling `StateHasChanged`. The local adds nothing, because the assignment happens right after the await anyway. I am making the same cleanup in the select and autocomplete components, so the color picker should follow the same pattern and assign the field directly from the awaited call. The comment explaining why a second render is needed still holds, so I keep it next to `StateHasChanged`.

In `OnHexInput`, renaming `val` to `hex` says what the string holds. In `OnOpacityChange`, renaming `o` to `opacity` does the same. The logic does not change in either handler. An empty hex field still becomes "#", a value that already starts with "#" is left as is, and input that fails `int.TryParse` still leaves `_opacity` untouched. A test should pin down exactly those three cases, plus the flip flag ending up set after opening. That guards against the rename quietly changing behaviour.